mobilePOI does not build, so it cannot start. The view base class, and some views, refer to button types and view-leaving states by names that the enum definitions they use do not have. Several views also cannot be built by the menu code. The app should build and open on the current-POI screen with its full button bar. Each button should keep its click handler, and the OK and Cancel leaving states should be reported exactly as before. When no POI is selected, the screen should show the visible "no data" message.

The base view builds its button bar by looping over m_arrBtnType. For each button type it attaches the matching click handler inside a try block, then loads the image. A missing image therefore still leaves the button clickable. The switch names the cases EButtonType.Ok, Close, Exit, Cancel, Continue, Back, Detail, Add, New, Remove, Search, Navigation and GetCoord. OnBtnOk sets p_vlState to CE.Form.EViewLeavingState.OK and then calls m_menuHandler.OnMenuOk. I expect none of these member names to resolve against the enums. The button types probably use upper-case BT_ names: BT_OK, BT_CLOSE, BT_EXIT and so on. The leaving state is spelled Ok, and Cancel rather than C_Cancel. That mismatch is what stops the build.

One option is to rename the enum members to match this file. But other code probably uses the defined names, and views outside this file need the same fix. So I will change the references, not the definitions. Each case label maps one to one: Ok to BT_OK, Close to BT_CLOSE, and so on to BT_GETCOORD. The one that is not a straight upper-casing is Navigation, which becomes BT_NAVIGATE. The handler method keeps its name, OnBtnNavigation. Only the case labels change. The order inside each case stays as it is, with the handler attached first and the image loaded after it under the same try and catch{}. In OnBtnOk the leaving state becomes EViewLeavingState.Ok, and it is still set before the menu handler is notified, so the handler can read it.

Other files need work too. CViewDetailPoi passes EButtonType.Back to the base constructor and has to pass BT_BACK. CViewSelectPoi compares the previous view's p_vlState with C_Cancel when it returns from the category list and resets the selection to row 0; that comparison must use Cancel. CViewSelectPoi, CViewCurrentPoi and CViewCategoryList each need a constructor. Each one passes its own button set, a null main setting and its EPMViewId to the base, and keeps the extra collaborator it gets, either the element description manager or the navigation object. CViewCurrentPoi takes five buttons: exit, search, detail, navigate and get-coordinate. Its no-data label has no size set, so it may have no height. I will give it the main control width and a height of 50. I still need to check every other EButtonType and EViewLeavingState reference in the project.

There are edge cases to watch. The switch probably has no default branch, or nothing visible handles one. Any button type that is left without a case would get no click handler and no image, and nothing would report the omission. So the mapping must cover every value that a view passes. In addition, if an image fails to load, the catch still hides the error.

A test should start the app the way Main does, in a fresh app folder that holds the shipped files. It should wait until the first control is CViewCurrentPoi and check that the button panel has five controls that fit inside the form's client area. It should check that the no-data label shows the localized text and has a height above zero. It should also check that the database is created with the expected tables, and that CurPOI.xml is written on exit. That test confirms the enum names resolve and that the current-POI view builds with its intended buttons.